Several source files carry small helper types that nothing uses anymore. In this file that means a generic index/value pair struct and a static class of delimiter and character arrays. Near-identical copies of the pair struct also sit in other files. These leftovers make the code harder to read and search, and they make it look as if several competing helpers are meant for the same job. Please remove the unused helpers so that only code that is actually used remains. The project must still build, and behaviour must not change.

This file currently defines `IndexedValue<T0>`, a readonly struct that holds an int index and a value behind `GetIndex` and `GetValue`. It also defines `Delimiters`, a static class of public arrays. Five of them (`TokenSetA` to `TokenSetE`) are string sets built from `StringTable.bvwc` calls. The rest are char sets for wildcards, whitespace, quotes, commas, equals, underscore, semicolons, newlines, colon, pipe and a few combinations. I believe neither type has any callers left. The pair struct is probably a duplicate: other files also define an `IndexedValue<T>`, an `IndexedValue2<T0>` and several other one-off holders, and those are going away as part of the same cleanup.

My plan is to delete both types outright, not merge them into one shared helper. If nothing references them, a consolidated `IndexedValue` or a central delimiter table would just be new dead code. Before I delete anything, I still need to search the whole project for every member name. `Delimiters.QuoteChars` and names like `CommaChar` are generic enough to be re-declared somewhere and referenced there, so I have to confirm that those references are not to this class. I should also look for reflection or string-based type lookups, although they seem unlikely for internal types.

Removing `Delimiters` also removes its static initializer. That initializer is the only thing here that calls `StringTable.bvwc` for those five sets. As far as I can tell, that call only returns strings, so skipping it should not change behaviour, but it is worth a quick check. The neighbouring `BooleanValue` and `TextValue` stay exactly as they are. The main check is that the full solution compiles with no missing-type errors and that the existing tests still pass. No new test is needed, because no behaviour is meant to change.